When `GetLabel` is called for `Core__Message__InvalidNumericInput` without parameters, the returned text contains the raw placeholder `{#PARAM01#}`. Users see a broken message. The label should read "The value is not a valid number." when no field name is supplied.

Right now the ConfigurationTests assertion expects `config.GetLabel(lang, "Core__Message__InvalidNumericInput")` to return "{#PARAM01#} is not a valid number." That pins down the leaking placeholder as correct behaviour. Other labels in the same test, such as `core__message__isrequired`, are called with a parameter (`isRequired`) and come out as "Name is required." The numeric-input label, though, is fetched with no argument, and its text still carries the token. The cause is probably the label definition in the resource data, which needs a look. The fix I have in mind is to change that data so the message reads naturally on its own. I prefer that to having `GetLabel` strip leftover tokens, because stripping would touch every label.

The expected value becomes "The value is not a valid number." Whichever data file or label table backs the German-language lookup in this test needs the same new text. The test is interesting for its fallback: the lookup uses `lang` but expects English. That suggests there is no German translation and it falls back to language 1. I should check that the fallback still resolves after the edit. The test should pin down the exact parameterless string, with no `{#` token left in it.